Saving the terminology provider configuration keeps only the first used termbase in the provider settings, and it fails outright when no termbase is used. Every used termbase should be kept, and saving with none used should work. Separately, tenant resolution should handle several legacy termbases that have no tenant.

Right now the save path clears `_providerSettings.Termbases` and adds a single entry built from `termbases.First(t => t.IsUsed)`. Two problems follow. Every used termbase after the first is silently dropped, and `First` throws when nothing is marked used, so the user cannot save a configuration with all termbases deselected. I want one entry per used termbase, so I filter with `Where(t => t.IsUsed)`, project through `CreateTermbaseEntry`, and `AddRange` the results. An empty selection then leaves the list empty instead of throwing. `SaveTermbases` still runs afterwards, and the comment about rewriting the address still applies.

In the tenant code, `tenants.Remove(null)` removes only the first null. Several pre-tenant termbases leave extra nulls behind even after `LoggedInTenant` is added, so I switch to `RemoveAll`. Tests should cover saving with zero, one and several used termbases, and a tenant list containing multiple nulls.